Callers of SetTerrainGridSquares must pass an offset on every call, even though most placements need none and pass zero. This makes calls noisier and is easy to get wrong. The offset should be optional and default to no shift, with existing callers that pass one behaving as before.

SetTerrainGridSquares takes a required int offset. It subtracts the offset from the object's x and z position before dividing by 8 and flooring, to find the grid square. The parameters after it, callback and footprint, already have defaults. The offset does not, so every caller has to spell it out. Giving offset a default of 0 fixes this. With a zero offset the computation reduces to flooring the position divided by 8, so the common case needs no argument. Callers that pass a value behave exactly as before. Overloads would also work, but since the trailing parameters are already optional, a default value is the simplest and most consistent choice.

The same tidy-up applies in TerrainUtilities. FlattenTerrainUnderObject gets defaults of FlattenTerrainType.Normal and buildingLevel 0, and IsTerrainFlat gets an errorMargin of 0.1f. Call sites that pass the defaults explicitly can then probably be simplified, though each one still needs a look. A test should check that omitting offset gives the same grid square as passing 0, including for negative positions, where floor rounds down.